The bank entry screen loads its voucher list and its bank/cash book list through a screen-specific SQL helper. The core library already has a routine that fills a table from a parameterised SELECT over the core's connection, but it is private. The screen should load both lists through that shared routine, so data access goes through one place and the screen needs no helper of its own.

Right now the screen calls LiabScreenSql.Fill twice. The first call fills TblBankMst from BankMst, with the parameters @Entry, @Mode and @BranchId. The second fills the table behind cboBookId from AccMst, filtered on @AccType. The base class already has FillTable(string, params SqlParameter[]). It opens its own connection through NewConnection and returns a DataTable, which is the same shape of call. It is private static, though, so the screen cannot reach it. The fix is to make it public and point both calls at BaseClass.FillTable, leaving the SQL text and the parameters exactly as they are. Adding a wrapper would only duplicate what FillTable already does.

Other screens probably still call LiabScreenSql.Fill. Those need a look before that helper can be dropped. Nothing else in the screen changes: the row-count check after the voucher load and the restore of the old combo selection still read the same DataTable. A test should open the screen with an Entry and Mode that have vouchers and confirm TblBankMst holds the same rows as before. It should run both with BranchId 0 and with a specific branch. It should also confirm cboBookId lists the books for the AccType in name order.